When a transition fires with a parameter and is declared to return a non-nullable value type, the state machine throws if the action's result is null. This happens, for example, when an exception handler takes over. The caller should get the type's default value instead, the same as the parameterless Fire<TResult> already does, and a test should cover this.

At present the parameterized Fire path casts the result of ExecuteAndSwitch to TResult directly with a null-forgiving cast. The existing comment says that for a non-nullable value type TResult this cast throws on a null result. A null result is probably what comes back when no action runs or when GotoOnException handles the failure. I want to keep the result in a local and return default(TResult) when it is null, matching Fire<TResult>. I prefer this to making callers use nullable types or to throwing a clearer exception, because the two overloads then behave the same way.

In the test I add a Count transition on Locked whose action takes an int and throws an IOException for a non-positive value, with GotoOnException going back to Locked. Firing Count with 0 must return 0 without throwing. The existing Kick assertions that follow should still hold. What the test must pin down is that an int result comes back as its default after the exception is handled, and is not cast from null.